When a pageable select condition is copied, the copy and the original end up sharing one order-by-items condition list, so adding or removing an order-by condition on one silently changes the other. Copies should own independent lists, so that changing one never affects the other.

The copy logic checks source.HasOrderByItemsConditions. The surrounding comment says an allocated but empty source collection counts as absent, so in that case the copy gets no collection. If the check passes, it wraps source._orderByItemsConditions in a new Collection<PageableSelectCondition>. Collection<T> built from an IList<T> wraps that list instead of copying it, so both objects mutate the same underlying storage. I want to copy the elements into a fresh List<PageableSelectCondition> first and wrap that, which needs the System.Collections.Generic using. The copy stays shallow: the PageableSelectCondition items themselves are still shared. A deep clone would mean recursing through those items, and I'm not taking that on here.

A test should copy a source that has order-by conditions, then add or remove an entry on the copy and assert the source's count and contents are unchanged, and the same the other way round. It should also confirm that a source with an empty collection still gives a copy with no collection.